Setting a file's user tags to an empty value leaves the old user tags on the file, so users have no way to clear them through the tag setter. Setting no tags should remove the file's user tags, just as setting a new list replaces them.

Today the setter splits the incoming string with TagNamesConvert.Split and calls UpdateOneFileTag only when tagNames.Any() is true. Otherwise it returns false and does nothing, so an empty tag string never reaches the file. UpdateOneFileTag already seems built for an empty list: with no tag names, existingTags stays null and AddFileTags is called anyway. So I don't need a separate clear path. I'll call UpdateOneFileTag every time and still return tagNames.Any(), so the return value keeps the meaning it has today. Callers that treat false as "nothing changed" still need a look, because a clear now changes the file but returns false.

Once UpdateOneFileTag runs with any input, its tagNames.Distinct() would throw if it got null. I'll guard it so that null takes the same no-names path. A test should pin down three things: an empty string removes the file's UserTag entries, tags of other types stay in place (probably, since the update is scoped by TagTypeValue.UserTag), and null tag names do not throw.